Many test setups build a DataSource root by hand. Each creates an inactive GameObject, writes the private typeName field through reflection, then activates it. That four-line block is copied across the test suite. I want one shared way to get a configured DataSource, so each setup only states the type name it needs.

Today this setup, along with several others, creates a "DataSource" GameObject, deactivates it, and adds the component. It then sets the non-public typeName field by reflection before reactivating, so Awake sees the type the way a scene file would supply it. The same lines appear in many test files, each needing System.Reflection. DataSourceTests already has a private CreateDataSource that does exactly this. I'll make it public and have it take the type name. I'll also move its PlayerLoop.Reset out into its callers, because the shared setups already reset the loop themselves.

Here the body becomes a single call with "CommonData", and the System.Reflection using goes away. Two callers in other files also need the GameObject, to attach a Runner, so they use the returned component's gameObject. Behaviour should be unchanged. The existing tests that depend on this setup should still pass, which confirms that typeName is still set before activation.